The bedroom's "read a book to the baby" feature has no test coverage. On an Android phone where the user grants the microphone, dropping the book on the baby should open a reading popup. A progress ring should fill only while the player is actually speaking. After about ten seconds of speech the recording should play back, sped up, while the baby and the book animate listening. Closing the popup early should also play back whatever was recorded. This flow touches permissions, the microphone, the UI and animation, so it breaks easily. It needs tests that pin it down.

The bedroom tests already cover dropping tools on the baby and the radio playback, using helpers such as Drop, Plays and At together with the Harness. Nothing exercises the book, though. The book path is the most involved one in the room. It asks for the RECORD_AUDIO permission on Android, starts the microphone, opens a "BedRoomReadBook" popup with a progress ring, and then replays the recording on the book's AudioSource. Because of that, I want two scenario tests, plus small helpers so both tests can share the setup.

The first helper feeds the fake microphone. I'll call it Speak(loudness, seconds). On every engine frame it pushes a buffer of 1470 samples at a constant loudness into Microphone.Feed, then advances EngineLoop by one FrameTime. A steady level keeps the ring's behaviour deterministic. A quiet voice at 0.05 should stay below whatever loudness threshold the reading progress uses, and a louder one at 0.3 should pass it. I'm inferring that threshold from the intended behaviour, so the assertions only check coarse bands and don't depend on its exact value.

The second helper is OpenBook. It sets Application.platform to Android and makes AndroidPermissionsWrapper report that the user allows. It then drops the Book with a Like reaction, runs the harness briefly, and asserts the baby is in BED_READBOOK. Next it drives BedRoomListenBookStartController.OnStateUpdate at 0.9 of that state, so the popup opens without waiting for the full clip. Finally it returns the BedRoomReadProgress found in the popup. Calling the state behaviour directly matches how the existing tests fake animator progress with At.

For the full-read test, I start with two seconds of quiet speech. After that, permission should be granted, the microphone position should have advanced, and the ring should still read exactly zero. This pins the rule that silence doesn't count. Five loud seconds should bring the fill to roughly half, between 0.4 and 0.6. Six more should pass the ten-second mark, so I expect the popup to be gone and the book's AudioSource to be playing at pitch 1.4. I also expect BedRoomData.Instance.recodeClipPlayTime to be about ten seconds divided by 1.4; the band of 9.5 to 10.5 allows for frame granularity. The baby should be in BED_LISTENTOBOOK and the book toy's animator in BED_BOOK_LISTEN.

The second test covers the early exit. After four loud seconds, calling closeBtnClick on BedRoomReadPopTool should end the recording. One more second of speech then confirms that nothing keeps recording and the popup stays closed. Playback should start, and the play time should reflect only what was said, between 2 and 4 seconds over 1.4. The lower bound leaves room for the time spent before the loudness ramps in. The baby should still switch to listening.

No production code needs to change for these tests. If either one fails, that exposes a real defect in the flow rather than a reason to loosen the test. The tests should pin down five things: the silence threshold, proportional fill, the ten-second cutoff, the 1.4 playback pitch with its matching duration, and the early close that plays back a partial recording.